The internal new-letter form, frmNewLetterInternal, still builds its main group box, its labels and its combo boxes (priority, private type, sender) from the older Fennotro control set. Other forms are moving to the newer AminControl equivalents (GroupBoxAmin, LabelAmin, ComboBoxAmin). This form should use those controls too, so that it looks and behaves like the forms already moved and does not keep the old controls in use. Buttons, text boxes and the pay/official composite controls stay as they are. The form must still open, load its lists and save a letter as it does today.

Today InitializeComponent in frmNewLetterInternal creates grpMain as a GroupBoxFennotro. It creates lblPriority, lblTitleLetter, labelFennotro1 and labelFennotro2 as LabelFennotro, each with this.components. It creates cmbPriority, cmbPrivateType and cmbSenderLetter as ComboBoxFennotro. The field declarations at the bottom of the designer file use the same types. The rest of the form mixes these with ButtonFennotro, TextBoxFennotro, the PayControl wrappers, the Offical controls, the hashtag selector and the rich text editor.

The need is consistency. The same move is going through other forms. frmPayZaraiebHogugi, frmPayMohasebeHogug and frmOfficialContactCompanyFieldPhoneAdd already switch labels, combo boxes, group boxes, tab controls and radio buttons to the GeneralFRM.AminControl types. In this form only three of those kinds are present: the group box, the labels and the combo boxes. I'll move exactly those. The buttons and text boxes stay on Fennotro, as they do in the other converted forms, and so do the PayControl and Offical composites.

I'll keep every field name, including the odd ones like labelFennotro1 and labelFennotro2, and change only the types. I could rename the fields to match the new family, but that would spread the change into the code-behind, into any resx entries keyed by control name, and into every place that reads cmbPriority or cmbSenderLetter. A type-only swap in the constructor calls and the matching declarations keeps the change small. It is also the same pattern the other forms follow. The labels keep the constructor that takes this.components, and the combo boxes and group box keep the parameterless one, which the other converted forms show the Amin types accept.

The main risk is in the parts of InitializeComponent I'm not editing. Each property set on these controls has to exist on the Amin type with the same name and type. For the combo boxes, SelectIndexDefaultSelect does exist on ComboBoxAmin, judging by the phone-add form. Event wiring is the sharper edge. In the phone-add form, subscriptions are typed with delegates nested in ComboBoxFennotro, such as _OnCtrlF4KeyDown and _OnCtrlF1KeyDown. If any of the three combo boxes here subscribe the same way, those delegate references need to follow the new type. Otherwise the file won't compile, or the handler won't bind. I need to check the property block for each of these controls before I finish.

Outside the designer file, the code-behind of frmNewLetterInternal still needs a look. I'm checking for anything that casts these controls to a Fennotro type, passes them to helpers declared with ComboBoxFennotro or LabelFennotro parameters, or calls members that only the old classes had. This would most likely be the list-binding code for priority, private type and sender. grpMain is the parent of much of the layout, so I should also confirm that SuspendLayout, ResumeLayout and the child Controls.Add calls still fit GroupBoxAmin.

For testing, the form should build and open in the designer without errors. At run time it should open with the same layout, and each of the three combo boxes should fill and keep its default selection. Choosing a priority, private type and sender should still reach the saved letter, as should any Ctrl+F-key shortcuts wired to those combo boxes. The labels should still show their text in the same places, and reply and draft flows that reuse this form should behave as before.